In the farm work state's shop flow, the craft list argument for the build shop sits in a local called just `arg`. The method is growing, and other UI arguments in it may want that name. The local needs a distinct name, and shop behaviour must stay exactly the same.

When the craft shop item array has at least one entry, the build-shop branch builds a `CraftListUIController.Argument` with title text ID_1204_0000, the items and a selection delegate. It stores that in a local named `arg` and passes it into the `ResponseModel` for `Define.UI.TypeEnum.CraftList`, which is chained to `end_shop`. The name `arg` is generic. In C# a local in a nested block may not share a name with a local in an enclosing scope. So if another UI argument named `arg` goes into this method, probably for one of the other shop or list screens, it won't compile. It also becomes unclear which argument feeds which response.

I'd rather rename this local to `build_arg` than rename any other one. The name matches `build_shop`, and the change stays inside the else branch. Nothing else changes: the argument is still built and passed to `ResponseModel` in the same way. I still need to check that no other reference to `arg` remains in this branch. A test only needs to confirm that it compiles and that the build shop still opens the craft list with the same title and items.